The PLUS window keeps one visible Y maximum on the trend graph and on the energy/FIT chart. When the range multiplier changes, that single value is overwritten, and the YMax boxes can only echo whatever was written last. Each range should instead have its own visible maximum on both charts. The YMax text boxes should show the value for the range that is selected. The real maximum, the needle and the number display must behave exactly as they do now. This keeps the charts and the operator's view consistent as ranges are switched.

In the range-setup Select Case, the power branch computes a rounded maximum for the visible scale. It is built from PNOMW times _RangesMulFact times MultiplyFactor, divided by _area, and written to both TrendGraph.YMaxVisual and EnergyFitChart.YMaxVisual. The energy branch does the same with ENOMJ, but only for EnergyFitChart. After the Select, both YMax_TXTBX boxes are filled with CStr of the charts' YMaxVisual. So there is one visible-max slot per chart, and a range change simply replaces it.

The charts are meant to hold the visible maximum per range multiplier, probably through an accessor indexed by the range factor. I still need to confirm how the chart controls define this and what type the index takes. I will index both the writes and the reads with _RangesMulFact. That way the text box reads the same slot that was just filled. I prefer this to keeping YMaxVisual and adding a separate per-range store beside it. Two stores could drift apart, and the text boxes would then need to know which one is authoritative. The YMaxRealD assignments, the YMin resets, NeedleGraph1.Max and the Number slider values stay exactly as they are, with the same rounding.

One edge case needs care. In the energy branch TrendGraph is never written, yet after the Select its text box still reads TrendGraph(_RangesMulFact). Before, it read whatever YMaxVisual held. Now it reads the slot for the current factor, which may never have been filled. I need to check what the chart returns for an unset slot, probably zero or a default. I also need to check whether any other place in the form, or in the chart controls, still reads YMaxVisual directly. If so, those readers need the same treatment, or they will show a stale value.

A test should check the following:
- In power mode, both text boxes show the rounded PNOMW-based value for the current multiplier.
- In energy mode, the energy chart's box shows the ENOMJ-based value.
- Switching from one range to another and back gives the same visible maximum per range.
- YMaxRealD and the needle maximum are unchanged from today's values.